The angle bisector tool sometimes snaps the wrong way. When both arms lie on the same side of the cursor, for example arms at 0° and 90° with the cursor near 207°, the bisector points between the arms instead of into the cursor's half. Also, a bisector that ends up exactly horizontal or vertical cannot be selected by clicking on it.

When no arm lies on one side of the cursor, the bisector computation falls into the wrap-around branch. Right now that branch only shifts temp1 or temp3 by 360 when it exceeds 180, then averages them. That is correct when the enclosing pair really straddles 0°, as with 350° and 20°. But with arms at 0° and 90° neither value is above 180, so nothing shifts and the result is 45°, the opposite of the 225° the cursor asks for. The fix is to always take the largest arm 360° down and average it with the smallest. That gives -10° and 20° averaging to 5° as before, and -270° and 0° averaging to -135°, which is 225°. I'll rewrite the comment with both examples.

Hit testing is separate. IsIncluded uses strict comparisons on GetDrawArea, so a level or upright line, whose area has zero height or width, can never contain a point. Making the bounds inclusive fixes that, and the identical strict check in the other drawer needs the same change. Tests should assert that the bisector from arms at 0° and 90° with the cursor up-left lands up-left, and that a level bisector is hit on its own line.